The status-subscription code copies `_status` into a temporary local before passing it to a late subscriber's callback. The local adds nothing and makes the event accessor harder to read. It should be cleaned up along with similar throwaway locals in the paint controller classes, and behaviour must stay exactly the same.

The add accessor of the status event declares `Status tempStatus` at the top. Only in the `hasBeenSubscribed` branch does it assign `_status` to it and then call `value(this, tempStatus)`. The local is never used anywhere else. Reading `_status` straight into the call does the same thing: the field is read once, at the same point, outside the `_subscriptionLock` block, just as now. So I'm dropping the declaration and passing `_status` directly. I'm not moving the callback inside the lock, because that would change the ordering and could hold the lock while user code runs.

The same cleanup runs through the sibling classes. Pass-through locals in the job-queue commands and the other paint classes go, along with `dummy` and the `as Delegate` casts, and nothing else changes. A test should pin the existing contract. A second subscriber gets the current status at once. The first subscriber gets nothing until a state change.